The CadesX class, and similar signature code elsewhere, is full of redundant casts. Examples include casting a CmsAttribute's AttrType and AttrValues to Asn1Encodable before calling GetEncoded. The clutter makes the encoding logic harder to read and review. It should be cleaned up so the code reads naturally without changing what is written to the stream.

Right now CadesX looks up the certificate refs and revocation refs attributes in attrs. For each CmsAttribute it finds, it writes the attribute's AttrType encoding and then its AttrValues encoding into ms, and each of those values is first cast explicitly to Asn1Encodable. AttrType is a DerObjectIdentifier and AttrValues is an Asn1Set, so both probably already derive from Asn1Encodable and expose GetEncoded directly. That makes the cast a no-op at compile time. Dropping it leaves the same method call and so the same bytes. The order of writes and the final call to SignatureFormatBase.A stay the same.

I'm applying the same cleanup across the other signing files for consistency. That covers casts on utcTime, on settings interfaces, on null string arguments, and on streams. In each case I need the cast-free call to resolve to the same member or overload. The explicit ICrlSettings casts are the ones to check: if they exist because the interface is implemented explicitly, removing them would not compile. A test should confirm that the bytes produced for attributes carrying certificate and revocation refs are identical before and after the cleanup.